Nothing currently checks how artifact and grind filters persist per profile. If a brand-new profile does not start with the built-in default filters, or if a user's edited filters are not saved and read back correctly, no test fails. I want coverage for both: a fresh profile should load exactly the default artifact and grind filters, and saved custom filters should come back with the same types, minimum grade, main stats, rune types and stat grades. It also must not touch the real settings folder or collide with other tests that change where settings live.

The test class already covers the matching rules, such as whether an artifact passes a filter or whether a grind counts as good when its filter is enabled or disabled. Storage is not covered. CArtifactFilters.Load and CGrindFilters.Load take a profile Guid, and each type has Save and GetDefaultFilters. Nothing checks that a profile with no saved file falls back to the defaults, or that the filter arrays survive serialization. Grind filters have enum arrays and nested stat/grade pairs that could easily come back empty or lose order, so they are the riskiest part.

I want a single round-trip test. It points AppPaths.SettingsFolder at a fresh, uniquely named folder under the temp path and uses a new profile Guid. It then checks that the loaded array lengths equal those of GetDefaultFilters. After that it replaces both arrays with one custom entry each, saves, reloads, and compares field by field. For the artifact entry I reuse the existing Filter helper with Grade2ToGrade3. The expected Fire|Attack types and HpPercent/SpeedFlat main stats probably match what that helper builds, so I should check it before writing the assertions. For the grind entry I include RuneType.None alongside Will and an Accuracy/Rare stat grade. That makes the test pin down the exact order of the rune-type array and the nested stat/min-grade pair, not just the count.

AppPaths.SettingsFolder is static, and xUnit runs test classes in parallel. So this class has to join a named collection that every other class changing that folder also uses. I still need to look for those other classes and make them use the same collection name, or the tests can race. Using a new Guid folder keeps the test away from real user settings and from leftovers of earlier runs.